The grid-building routine in MineScript creates a 21 by 21 set of chunk objects, but its variables are single letters (a, b, c, e). That makes it hard to see which index is the column and which is the row, or what each object is. Give them meaningful names so future edits to chunk placement and naming are less error-prone. Behaviour must not change.

BuildGrid creates a root object named by StringTable.GridRootName(). It then loops a and b from 0 up to, but not including, 21. For each pair it creates a GameObject c, names it with the root name plus a, an underscore and b, and parents it under gridRoot. It places c at (a*20+8, 0, b*20+8), adds a TileChunk e with isBig set to 1, adds CombineChildrenDelay, and stores c in chunkGrid[a, b]. The first index drives x and the second drives z. The comment about chunk 0_0 at (8,0,8) and 20_20 at (408,0,408) confirms the spacing. I'll call them column and row, the chunk object chunk, and the component tileChunk.

This is a pure rename inside one method, so there is no signature change and no other file needs touching. The name string, the position formula, the loop bounds and the array indexing must stay byte-for-byte equivalent, with column first and row second everywhere. A quick check, or a test, should confirm that chunk names like "…3_7" still land at (68,0,148) and sit in chunkGrid[3,7].